The XBRL kernel carries element and arc metadata that nothing uses. Element definitions parse and expose balance, abstract and nillable flags. Arcs store their arcrole, and a link role constant sits unused. This dead surface adds parsing work and confusion, so it should go.

The element definition constructor reads the type and substitution group as QNames and reads xbrli:periodType. It also reads xbrli:balance as a raw string, and it turns the abstract and nillable attributes into booleans by comparing them to "true". These become public Balance, Abstract and Nillable properties. On the linkbase side, each arc gets an ArcRole through XbrlUtilities.GetXlinkAttributeValue. There is also a RoleLink constant next to RoleLabel. As far as I can tell, nothing reads these values. They only widen the public surface and make callers think the kernel supports them.

I remove them rather than leave them documented as unused. Before I delete anything, I still need to search the whole solution, including other files that change with this, for references to Balance, Abstract, Nillable, ArcRole and RoleLink. Any that turn up must go. PeriodType, the QNames, From, To, the locators and Order keep working. A test should check that period type and arc endpoints still resolve as they do today.